When the mail note list arrives with messages in it, the "no mail" background sprite in the mailbox can stay on from an earlier empty list, such as an empty gift list. It then shows behind real mail. It should be hidden whenever the incoming list has entries.

In the handler for the mail note list, the code looks up "Camera/Sprite (Mail_bg_nomailinfo)" under "UI Root (2D)". It activates that sprite when MailCL.mail_note_list.Count is zero or less. Nothing in this handler deactivates it. So if another empty list turned it on earlier, a later non-empty note list leaves it visible over the rows. The fix is to make visibility follow the count both ways: shown when the list is empty, hidden otherwise. I add an else branch that sets it inactive. I don't move a reset into some shared place, because other handlers probably manage it themselves and I haven't checked them.

The test should first force the sprite active, as an empty gift list would leave it. Then it replies with "mail_note_list" containing a note and asserts that the sprite's activeSelf is false. The existing row checks should still pass.